The test Player helper is hard to read and debug. Wait recomputes its frame count inside the loop condition on every pass. The GUI dump builds each line in two pieces that branch on the same label-or-texture test. I want both simplified without changing output, and the brittle "Start Game" label assertion dropped from the test setup.

Wait currently calls System.Math.Round(seconds / Step) in the for condition, so the division and rounding repeat on every iteration. Hoisting the result into a local double named frames evaluates it once. It still rounds the same way, and the int counter still compares against a double as before, so the number of Frame() calls should not change. The drawn-GUI dump appends a "label " or "texture " prefix plus the rect numbers, then appends the tail with a second check of draw.text != null. I'll format the rect once into a string and emit each line with a single AppendLine and one ternary. That keeps the same text: a label line is the rect followed by the text, and a texture line is the rect, the texture and the "colour" numbers.

Separately, GameTests setup asserts "Start Game" is among the labels right after a 0.2s wait. That check sits in shared setup rather than in a test of its own, so I'm removing it and keeping the click. A test should pin down that the dump format is byte-identical for both label and texture draws, and that Wait still advances the expected number of frames.